In SlowFieldAffector.SetProperties, the local that holds the reciprocal of the field size is called floatSize. That name suggests it is just the size as a float, which makes the radius math confusing to read. Rename it so it plainly says it is the inverse of size. Collider radii must not change.

SetProperties computes 1.0f / size into a local named floatSize. It then sets collider.radius to 2.0f, 3.5f or 4.5f times that value, depending on whether size is at most 1, at most 1.5, or larger. The comment above it already says the radius scales inversely with size. The name floatSize works against that comment, because it reads like a type conversion of size rather than its reciprocal. Someone skimming the code could think the radius grows with size. I want a name that states the meaning, and inverseSize does that.

This is a pure rename of a method-local variable. The division, the thresholds, the multipliers and the particle effect call stay exactly as they are. No other file can refer to the local, so nothing else needs to change. Behaviour is identical, including the divide-by-zero case when size is 0. A test, if any, would only check that the radius for sample sizes such as 2 (giving 2.25) matches the current values.